Clear up compiler and analyzer warnings in the custom sect mod's rename and resource-calculation code. A local variable that holds the old area name is assigned but never read. Two log calls use string interpolation even though they contain no placeholders. Behaviour must stay exactly the same.

In the sect-renaming path, `oldForceName` is set from `mainArea?.areaName` right after `GetAreaByID(targetSect.mainAreaID)`. As far as I can tell it is never read after that, so it only produces an unused-variable warning and suggests logic that isn't there. I'm dropping it rather than wiring it into a log line. Adding new output would change behaviour, and this is meant to be a cleanup. Before deleting it, I still need to check the rest of that method to confirm nothing further down references `oldForceName`. If something does, removing it will break the build.

Two messages, "已修改门派名称" and "资源收支计算完成:", are written with `$` but have no interpolation holes. Turning them into plain string literals gives exactly the same output. The neighbouring `LOG.Msg` calls that format `resourceChange`, `totalSalary` and `totalPopulation` actually interpolate values, so they stay as they are. There is nothing new for a test to check beyond a clean build and log text that is unchanged.